After the camera zooms to fit and is then unzoomed, it does not always return to the view the scene was built with. On some screens the zoomed size stays in effect. Unzooming should always restore the camera's original framing, whatever the device.

Today UnzoomToFit only calls SetupOrthoSizes again. The old comment says that undoes ZoomToFit on a three-inch screen. I suspect SetupOrthoSizes only assigns orthographicSize for certain device sizes, so on other devices it leaves the zoomed size in place. That needs checking. Either way, nothing currently remembers the size the scene was authored with. The fix is to capture the camera's orthographicSize in Awake before SetupOrthoSizes or ZoomToFit touch it. UnzoomToFit then writes that value back first and re-runs SetupOrthoSizes, so device overrides still take priority over the scene value. I prefer this to adding more device branches inside SetupOrthoSizes, because it works for any device.

Capturing in Awake matters. It has to happen before the existing calls there, or the stored value would already be modified. A test should zoom, then unzoom, and confirm orthographicSize equals the scene value on a device size with no override. It should also confirm the device size on a three-inch screen.